Some comments in this UI scenario test are still in Russian, while the surrounding check messages are in English. Anyone reading the test without Russian cannot follow what the steps are for. The comments should be in English, with the test's behaviour and the user-facing Russian strings left exactly as they are.

The scenario walks the own-model flow. It checks the model line on the sheet and calls OwnNext to reach the names step. Later it builds and opens "My mods" through GoMods to find the row and its OwnLines. Two comments in this stretch are in Russian: the one after OwnNext and the one above GoMods. The Check messages next to them are already English, so these comments are the odd ones out. I translate them so they keep the same meaning: the next step is the names, and the mods list shows what was built along with the kind of property.

I leave the Russian strings in the test alone, such as "АК «Модель»" and the «Модель: ваша…» text inside the message. They are real input or labels the UI produces, and changing them would change what the test exercises. Other files probably get the same comment cleanup, and each needs the same care. Since only comments change, the test's behaviour stays the same and it needs no new assertions.